In the handler that publishes a SchemeSelectedChangedMessage, the local holding the selected scheme's code is named `num`, which says nothing about what it holds. Give it a descriptive name so readers can follow the code without tracing it. Behaviour must not change.

The method declares a long set to 0L. If CurrSchemeInfo is not null, it overwrites that value with CurrSchemeInfo.SchemeCode. It then publishes a SchemeSelectedChangedMessage with that value and GroupId through the IEventAggregator it gets from IoC. The whole body sits in a try/catch. The name `num` hides that the value is a scheme code, or 0 when nothing is selected, so anyone reading the publish call has to scroll back to see what is being sent. I'll rename it to `schemeCode`, matching the property it copies from.

I'm not reaching for a conditional expression or a null-propagating form. A pure rename keeps the change minimal and makes it obvious that the logic is untouched. The default of 0 when no scheme is selected stays exactly as it is. The variable is local, so nothing outside the method needs to change. No new test is needed, but any existing test of the published message, including the 0 case when CurrSchemeInfo is null, should still pass.